When a location ranks up on the world map, the rank-up dialogs appear at once, with no visible or audible payoff. The map now shows the location's appeal, satisfaction and excitement bars. On rank-up those bars should visibly drain to empty while a looping drain sound plays. Once they are empty, the loop should stop, the badge sounds should play, a star effect should appear, and only then should the rank-up sequence and its dialogs begin. The moment should feel earned, and the bars should end up matching the reset progress.

Right now the rank-up state saves the new rank on entry, resets the gathered satisfaction and excitement, and calls StartNextAction straight away. Update only advances once the current dialog's gameObject goes inactive, meaning its close transition has ended. Nothing in the state touches the world map's bars, which WorldMapRoot now fills from RankManager progress when the screen starts. So a player with full bars sees them stay full behind the first dialog, even though progress is already zero.

I want to add a phase that runs before the sequence. On Enter I grab the WorldMapRoot from the current WorldMapScreen and tell all three bars to go to 0 with the animate flag set, so they run down instead of snapping. Then I start the looping drain clip through AudioManager.PlayLooping and keep the source it returns. In Update, a non-null drain source means I'm still draining. Once all three bars' DisplayedValue has reached 0, I stop the loop, destroy its object and clear the reference. Then I play the four badge clips, start the star effect through ParticleSystemManager under the root, and call StartNextAction. The dialog-closed check moves to an else branch, so it can't fire during the drain. I check DisplayedValue rather than Value because Value is already 0 the moment I set it; only the displayed fill tells me the animation has finished. That's why ProgressBarAdvanced needs to expose DisplayedValue.

I considered a fixed timer, but a timer can drift from the bar animation's real speed. Waiting on the bars keeps the sound and the visuals in step. The new clips and the effect prefab are fields on GameModeWorldMap, and the test scene has to fill them in: one shared AudioClip, and a StarAddEffect under an inactive Prefabs child. WorldMapRoot also has to gain the bars and money label, with the stage filling those parts.

Edge cases come next. A bar already at 0 just satisfies the condition, and if all three are empty the sequence starts on the first Update. A rank with no sequence still has to drain first. StartNextAction presumably ends the state when there's nothing to run, so the existing test that loads at Rank2 now needs to run for a transition time before checking Idle. Exit clears m_worldMapRoot. I should also check whether leaving mid-drain could orphan the loop source, since Exit doesn't stop it. That probably can't happen here, but it needs a look.

Tests should cover several points. Right after entering, the drain loop is playing and looping, and the excitement bar is still partly full. The first dialog is inactive until the drain finishes. Once it activates, the appeal bar's DisplayedValue is 0, the loop has stopped, and a StarAddEffect clone exists. Separately, the idle map should show saved progress such as 0.99 satisfaction and the formatted money.